The Android app no longer starts properly now that it targets .NET 10. The AutoMapper setup fails when it is configured. Data goes into a documents folder rather than the app's own data directory. The validation detail view models are mapped to a page that should no longer be used. The main page is set up before the application instance is registered. The app should start, map its models, store its database in the app data folder, and open the validation details on the annotation detail page.

Right now `InitializeDatabase` builds the SQLite path from `Environment.SpecialFolder.MyDocuments`. That is not where an Android app's private data belongs. Xamarin.Essentials' `FileSystem.AppDataDirectory` is the intended location, and the new Android image helper already uses it for its files. I'll point `TempoMobileDB` there so the database and images share the same place.

The mapper problem comes from AutoMapper 8. While building its configuration it probes the extension methods of `System.Linq.Enumerable`, including the non-public ones. On .NET 10 some of those internal methods carry constraints that break that probing. I don't want to upgrade AutoMapper or rewrite the profiles, so the smallest fix is inside the `Mapper.Initialize` lambda. I'll cast `cfg` to `IProfileConfiguration` and strip every non-public method from `SourceExtensionMethods` before the profiles are added. That cast assumes the property is a `List<MethodInfo>` at runtime. That holds for this AutoMapper version but would need revisiting on an upgrade. A comment should record why the line exists.

Two more fixes go in the same file. First, `ValidationsDetailPageVM` and `MarcajesEdicionValidacionViewModel` should resolve to `AnnotationDetailPage`, the same page `MyValidationsDetailPageVM` already uses. Whether `ValidationDetailPage` is still referenced anywhere else still needs a look. Second, `app.InitPage(mainPage)` runs before `Application = app`. Anything inside `InitPage` that reads the current application would see null, so the assignment has to come first.

For tests, a configuration test should confirm that the mapper initializes and that the profiles validate. The new menu tests build the Autofac modules the way MainActivity does and should keep passing with this startup order.